The wizard that fetches known EtherCAT vendors, products and profiles logs a progress message at each step. Those three messages need to come unambiguously from the EtherCAT module's own string resources. As the module's code changes, a bare reference to the resource class can fail to build or can pick up a different class with the same name. The progress log should keep showing the same localized "fetching…" texts, with the vendor or product name filled in.

Today the three steps call progressIndicator.LogMessage with a bare Localizable: StrFetchingKnownEtherCATVendors, then string.Format of StrFetchingKnownEtherCATProductsFor_0_ with vendor.Name, and of StrFetchingKnownEtherCATProfilesFor_0_ with product.Name. The code sits in namespace Jalvador.PlugIns.ModuleEtherCAT, while the module's resource class lives in the nested Properties namespace. Other files reach it with a using for Jalvador.PlugIns.ModuleEtherCAT.Properties. Here the bare name probably depends on which usings the file has, and with the shared library also imported it is probably ambiguous or resolves to the wrong Localizable. I could add or rearrange using directives, but that would change how every other bare name in the file resolves. Writing Properties.Localizable works from inside the module namespace without touching the imports, and it states exactly which class is meant.

The format strings and their arguments stay as they are, so the {0} substitution of the vendor and product names still works. Other bare uses of Localizable in this file still need a look, so the whole file resolves the same way. Nothing changes at runtime apart from which class is bound. The checks are that the module builds cleanly, that these three keys exist in the module's resources, and, if a test harness can capture progress log messages, that fetching products logs the text with the vendor's name inserted.